The grid drawing in DrawToolsLib hangs whenever XGridSize or YGridSize is zero or negative, because the loop that lays out the snaking grid lines never finishes. A bad or unset grid size should not freeze the drawing. The affected direction should simply draw no lines, and the other direction should still draw normally.

Right now the vertical pass loops from zero while i is at most screenWidth, stepping by twice XGridSize, and the horizontal pass does the same with YGridSize and screenHeight. The vertical pass's comment already admits it: a size of zero or less never ends the loop. With zero the step adds nothing. With a negative size i keeps falling, so it never passes the bound. Each pass also keeps adding points to the path, so the hang probably grows memory as well.

I'll put a positive-size check in each loop's own condition. Then a non-positive size skips only that direction, and the rest of the method, including resetting probeLeftTop before the horizontal pass, runs as before. I won't clamp the size to a minimum, because that would draw a grid nobody asked for. I won't return early from the whole method either, because one bad axis shouldn't suppress the other. The comments need rewording to say that a non-positive size draws no lines. A test should set each size to zero and to a negative value and check that the call returns, that no lines come out for that axis, and that the other axis still draws.